Area balancing in the base statistics gives wrong results, and it reports success even when it fails. When the area unit is mu, the balanced intermediate table gets the wrong suffix. The per-row balancing sometimes replaces a land-class cell with just the small correction amount instead of correcting the existing area. It also walks a different set of land-class fields than the row's columns. A row-balancing failure or an exception is silently treated as success. A filter left over from a previous run can also leak into the next one. Balanced tables must be numerically correct, and failures must surface.

GetBalanceParm clears m_strGroupFld and the dictionaries at the start of each run, but it never resets m_strBaseFilter. A filter built for one extension table can therefore carry over into the next balancing. I'll clear it alongside the others. When the intermediate table suffix is picked, the "_M" branch checks AREA_UNITM2. I'm fairly sure that is a typo for AREA_UNITMU, since "_M" reads as mu. As written, that means square-metre output was getting a mu-style table name and mu output was not.

In the row-balancing routine, the inner loop bounds itself with listZLDLBM.Count and reads field names from listZLDLBM. The row's columns, though, are described by listCode and lColumCount. The "no adjustable land class" check compares iNoParaCnt against the same wrong count. If the two lists differ in length or order, the loop adjusts the wrong fields, or it never breaks out correctly. I'll switch both the loop and the break test to lColumCount and listCode. The final residual step reads dArea and then writes dTmp, which is the correction, straight into the cell and throws the area away. It has to add dTmp to dArea and store the sum.

On error handling, the routine's catch block falls through to return true, and the caller ignores the result of BalanceEveryRowToDlbm. I'll return false from the catch, and have the caller return false before it calls InsertTableData. That way a half-balanced dtDes is never written. Other callers of these methods probably need a check to confirm that they handle false sensibly. For tests, I'd pin down four things: a mu run writes to the "_M" table, each row sum matches its control total after balancing, a cell adjusted by the residual step equals its old value plus the delta, and a forced exception makes the whole balance return false.